When a row's property is filled from Data Lineage, blank lineage values are not skipped. If an earlier matching lineage row left the property empty, the row can get an empty value or no value, even though a later lineage row has the real one. A row can also be wrongly flagged as ambiguously defined. Lineage lookups should use the first non-blank value so that rows are filled in correctly and validated correctly.

Both the required and optional paths work from correspondingProcesses, the lineage values that match a row. The ambiguity check relies on correspondingProcessesWithValuesCount, which by its name probably counts only non-blank entries. The comparison and the copy, however, call plain First() and FirstOrDefault(). So when exactly one lineage row has a value but a blank-valued row comes before it, the required check compares the row's own value against that blank and reports a critical "ambiguously defined" error for no real reason. The copy paths also pick up the blank, or whitespace, instead of the real value. In the optional path, which overwrites the row's value, that whitespace lands on the row, because the null guard only stops nulls. The existing comment even notes this blank-pick behaviour.

The fix is to give the same not-IsNullOrWhiteSpace predicate to First and FirstOrDefault, so they agree with how the count treats values. I keep First() in the comparison. It only runs when the count is 1, and if that count really filters blanks, a non-blank element exists and First cannot throw. I should check how the count is computed to be sure. I also update the comment. Tests should cover a blank lineage row followed by a filled one, in both the required and optional cases: no ambiguity error, and the filled value is copied. An all-blank case should leave the row's own value untouched.